The trophy screen's code calls its rank tiers "Lank", both for the enum and for the field that tracks which tier (bronze, silver or gold) is showing. It's a misspelling of "rank", and it makes the page-switching and per-tier listing logic harder to read and search. Please rename it so it reads as rank throughout the trophy screen, comments included. This should be a pure rename. The tiers, their order, the arrow navigation and the on-screen layout must all behave exactly as they do now.

TrophyGUI keeps a private enum named Lank with members bronze, silver and gold, plus a field lank of that type. OnGUI checks lank against each member to decide which block of trophies to draw. Bronze starts at gamestart, silver starts just after GetBronzeLastNum, and gold starts just after GetSilverLastNum. The two arrow buttons do lank-- and lank++, and they are guarded so that "←" only shows when not on bronze and "→" only shows when not on gold. A comment explains that this guard keeps the value in range. The name is just a misspelling, and it is spread over the declarations, the three tier checks, the two guards, the decrement and the increment, and that comment.

I am renaming the type to Rank and the field to rank, and changing the comment to match. I am keeping the enum's member names and their order. The arrow logic depends on that order, because it steps through the enum numerically and stops at the first and last members. Reordering or renaming the members would change behaviour, and this should only be a name change. The enum is private and nested in the class, so nothing outside the class should refer to it. A project-wide search for Lank should still confirm that before I finish. The field starts at its default value, the first member, so the screen still opens on bronze.

Around the same time, other unclear local names elsewhere are getting clearer ones as well. This rename is separate from those and doesn't depend on them. A test doesn't need much. It should check that the screen opens on bronze, that "→" moves to silver and then to gold and is hidden on gold, that "←" moves back and is hidden on bronze, and that each tier lists the same trophies it did before.